When a folder has already been scanned, getting its items replays the mails, but the completion notification reports 0 items. The count returned to callers is also wrong. Both should report the real number of mails replayed, so callers can trust the totals after a resume.

The scanned-folder branch in the single-folder and multi-folder GetFolderItems paths calls GetScannedFolderItems and then raises eFolderItemsCompletion. The return value of GetScannedFolderItems is thrown away, so uiItemCount is never set on that branch. The comment even notes that the completion count stays 0. The live-scan branch does set the count, so only replayed folders report wrong totals. The fix is to assign the return of GetScannedFolderItems, cast to uint, to uiItemCount before the completion object is built. That way the event and the method's own return both carry it. This is better than counting the eGetMail events separately, because the helper already knows how many it replayed.

The sibling reader has the same gap with iTotalMails and needs the same fix. The tests should check two things after a replay of a folder holding one mail: the m_uiFolderItemsCnt received in the completion handler equals 1, and the synchronous GetFolderItems overload returns 1. They should cover both a top-level folder and a subfolder with a non-ASCII subject.